The operation tips panel code is harder to read than it needs to be. The counter field is called `Index` even though it counts how many times the tip has been closed, and DOTween calls use long, fully qualified static-class forms. This should read clearly and match the other UI panels, with no change in behavior.

Right now `Index` is incremented in `OnExit` and compared with `MaxTipCount` in `OnEnter`. The comparison is `Index > MaxTipCount`, so once the count exceeds that limit the panel stops showing. The name `Index` hides this, and the comment has to explain it, so I am renaming the field to `closedCount`. I am keeping the comparison exactly as it is, because this is a readability change and should not shift when the tip stops appearing.

The tween calls go through `DG.Tweening.ShortcutExtensions46.DOColor(tex, …)` and `ShortcutExtensions.DOKill(tex)`. These are extension methods, so I am calling them on the receiver instead, as `tex.DOColor(...)` and `tex.DOKill()`, and using `LoopType.Yoyo` without the namespace prefix. That only compiles if the file has `using DG.Tweening;`, so I need to check it is there or add it. `UI_Tips` uses the same static `DOKill` form on `imge`, so it gets the same cleanup. Behavior should be the same: 100 yoyo loops of 0.2 seconds, then `OnExit`, then the color resets to white. A quick test should check that the tip stops showing after the same number of closes as before.